Several things in the iSatisfaction UI go wrong at the edges. A period combo with greyed entries can be left on a greyed entry when the mouse wheel pushes past the end of the list. It also fails when its edit area is drawn with nothing selected. The CSV export splits a field that contains ";", quotes or line breaks. Restoring a backup that has no database in it wipes the current one. A FINESS deletion that is refused still switches the active FINESS. Each of these should leave the user's state intact, and the tests should hold that.

The period combo, ComboBox_Grise, skips greyed entries by scanning from the chosen index in the wheel direction. If it reaches either end of the list, the loop breaks and leaves the greyed entry selected. In the test setup, selecting index 0 already lands on 2, so 0 and 1 are greyed. After a wheel up, selecting 1 should scan past 0, go out of bounds, and come back to the last good selection, which is 2. The fix restores _LastIndex at the bound. In the test I raise OnMouseWheel through reflection with a delta of 120, because that is the only way to set the move direction. I then assert that SelectedIndex is still 2.

The same control's OnDrawItem indexes Items[e.Index]. When the edit area has no selection, e.Index is -1 and that throws. An early return for a negative index fixes it. While I'm in there, I dispose the brush and the old italic font. To pin the crash, I call OnDrawItem via reflection on a small bitmap's Graphics with index -1. The test passes as long as nothing throws.

The CSV export writes each value raw with ";" between values. A family name containing the separator shifts every later column, and a name with a line break splits the row. I'm choosing the usual quoting rule: quote only values that contain ";", a double quote, or CR/LF, and double the inner quotes. I'm not stripping or replacing characters, because that would change the data the user exports. The existing test only checks that header and first row have the same separator count and that the row starts with "X;;;". I'll set familyname to X;"Y" for every questionnaire and expect the row to start with "X;""Y""";;; instead. The separator count still has to match the header once the quoted field is cut off the front, because the ";" inside the quotes is not a separator.

The restore path in the multi-FINESS window deletes the current SQLite base and then copies the unzipped one over it. If the backup has no base under Rep.Wks and the expected subfolder, the copy fails after the delete and the user is left with nothing. I'll delete only when the source file exists. The copy still fails then, probably into the surrounding handler that shows the "Une erreur est survenue lors du chargement des données du …" message, and the old base stays in place. For the test, I build an empty zip with FastZip in Rep.Sauvegarde under a 333333333_P01_… name, select that row in dgFiness, and click btnRecupSauv. I then assert that the message appears and that PATIENTS_IMPORTES still holds 3 rows.

The delete path stores the typed number in Moteur.ChaineNoFiness before any check runs. Both the "has a backup" refusal and a failing ControlFINESS return with that number still active. I'll save the active FINESS at the start and put it back on each refusal path. That is simpler than reordering the checks, because ControlFINESS probably reads Moteur.ChaineNoFiness and so needs the typed value in place. The deletion test loop gains 222222222, which is presumably not in the FINESS list, so ControlFINESS refuses it. For that case I assert that ChaineNoFiness still equals ImportTests.Finess and the row count is 3. The backup case keeps its row-count assertion.

The remaining edits elsewhere are the same kind of tidy-up: disposing a command and a WindowsIdentity, and closing the parenthesis in the version caption. The test file needs System.Reflection for the protected calls and SharpZipLib for building the zip.